When a player returns after a fuel refill came due, the refill that was due at that moment is not counted. Only whole periods elapsed since then are counted, and anything past an hour is ignored. The player is short-changed on fuel. Returning should grant that due refill plus one for each full period since.

Right now, when `time` is zero the code grants one batch. Otherwise it computes `k` as `ts2.Minutes / minuteForAddFuel`. That has two faults. First, once `time` is past zero the batch that fell due at the timestamp itself is never counted, so a player 12 minutes late with a 5-minute period gets 2 instead of 3. Second, `ts2.Minutes` is only the minutes component of the TimeSpan, so whole hours away are thrown away. A player gone three hours can get nothing extra.

The fix is `k = 1 + (int)ts2.TotalMinutes / minuteForAddFuel`. This keeps the zero case consistent, since 1 + 0 still gives 1. I'll keep that branch anyway and leave `f = k * numAddFuel` and the rest of the refill logic untouched. The comment needs rewriting to match. The existing 45-minute rewards test expects +2 and now needs +3. A new test should pin down short absences (30 seconds gives one batch) and hour-long absences, so both the due-batch and hours bugs stay fixed.